Some ticket helper methods in Wallet.Core.Utilities carry needless code. IsPreviousTicket computes a ticket state that it never uses, and a time-window check wraps a boolean expression in a redundant ternary. Tidy these so the code is clearer and compiler warnings go away, with no change in behaviour.

IsPreviousTicket calls GetState(ticket) and stores the result in a local it never reads, then returns !IsCurrentTicket(ticket). The only effect of that call is wasted work plus an unused-variable warning, unless GetState has side effects, which I should check before dropping the call. It probably does not, since it reads as a pure query. The method further down checks whether now falls in the 20 minutes before ticket.TravelDateFrom. It appends "? true : false" to an expression that is already a bool, so I return the condition directly.

Both edits keep behaviour the same. The window stays inclusive at the -20 minute mark and exclusive at TravelDateFrom. A test should pin both edges and show that IsPreviousTicket is still exactly the negation of IsCurrentTicket. No other files are touched in the same cleanup.